On the group VAT settlement form (frmLiquidazioneIvaDiGruppo), its own menu logic for Print (menu "519") and for Find and Add ("1281", "1282") must run again. That logic should run before and after each menu action, and it should still be able to cancel the print.

Today the form wires its menu logic through Handles Me.BeforeMenuEvent and Handles Me.AfterMenuEvent. The before handler switches on pVal.MenuUID for "519" and can set bubbleEvent. The after handler reacts to "1282" and "1281". The events that the form's base class exposes for menu clicks are probably now named BeforeMenuClick and AfterMenuClick. If so, these Handles clauses point at events that no longer exist or are no longer raised, so the form breaks the build or quietly ignores the menus. I'll check the base class to confirm the new names and confirm that their signatures still pass the MenuEvent, and for the before event the bubbleEvent, ByRef.

The smallest fix is to change only the Handles clause. The sub names, signatures and bodies stay as they are. I won't add the old event names back to the base class as aliases, because that would keep two ways of doing the same thing. Other forms that still handle the old event names need a look too. A test should confirm three things with this form active. Pressing Print reaches the before handler, and that handler can stop the print through bubbleEvent. Add and Find reach the after handler. Menus from other forms do not trigger either handler.